When creating a project parameter fails partway, Revit's shared parameters file setting is left pointing at a throwaway temp file. The user's own shared parameter file is silently swapped out, and temp files pile up in the temp folder. The original setting should always come back and the temp file should always be removed, whether the operation succeeds or fails.

CreateProjectParameter saves document.Application.SharedParametersFilename and points it at an empty temp file. It then creates the definition and binding and inserts it into ParameterBindings. The original filename is restored and the temp file deleted only as the last steps inside the try. So any exception from WriteAllText, definition creation, the binding calls or Insert skips both. The catch rethrows, and Revit stays configured with our temp file. There is also a second leak: Path.GetTempFileName() creates a real zero-byte file, and appending ".txt" gives a different path. Only the ".txt" file is ever deleted, so the file GetTempFileName made is left behind on every call.

I'll read the original filename and build the temp path before the try, so both are in scope. The restore and the delete go into a finally. For the path I'll combine Path.GetTempPath() with Path.GetRandomFileName() plus ".txt". That only builds a name and creates nothing on disk. If WriteAllText itself fails, File.Delete on a path that doesn't exist should not throw, so the finally stays quiet. A test should force a failure, for example an Insert that throws. It should then check that SharedParametersFilename equals its earlier value and that no new files remain in the temp directory.